In combat, landing a run of strikes in a row should end in a critical hit that deals extra damage and shows the critical banner. Today no hit is ever critical and the banner never appears during a stage. Players get no reward or feedback for keeping a combo going.

The combo logic now lives in ComboCounter. It counts landed strikes, flags every fifth hit in a row as critical so that PlayerWarrior.Strike doubles its damage, and calls EZCriticalBar.Instance.Show when a critical lands. The stage scene setup in Scenes builds LootManager, MessageController and ComboCounter, but it never creates an EZCriticalBar. So Instance is probably null and the first critical would fail. I will create the bar right after ComboCounter so it exists before any strike. I will set its show duration and its start and final scale. I will wire _criticalPanel to the child PackedSprite named "_criticalPanel" through the Child helper. The bar needs a real panel, and the panel has to start hidden so no banner appears before the first critical.

A test should enter a stage and place an enemy next to the player. It should heal the enemy before each tap and tap ATTACK HITS_FOR_CRITICAL times. Before each tap the banner should be hidden. At the end, the enemy should be down by Attack times CRITICAL_DAMAGE, and the banner should be visible and playing animation "0" for the first critical level.